The MFC communications layer has three misbehaviours. Port detection matches a port name as a plain substring, so "COM1" is taken as present inside "COM10". A write stream over 20000 bytes throws an exception that escapes to the queue thread instead of coming back to the caller as a failed response. And two jobs count as duplicates when only one of their callbacks matches, which breaks applications that register several events. Each should behave correctly.

In the port scan, each port name is tested against valString with Contains, so a short name like COM1 matches inside COM10 and binds the wrong ManagementObject. I want a whole-token match, so I'll use Regex.IsMatch with word boundaries around Regex.Escape(ports[index]). Escaping guards against any unusual characters in a port name, and \b works because names end in digits followed by a non-word character or the end of the string. A test should check that "COM10" does not match COM1 and that "(COM1)" does.

In the write path, the bcount > 20000 check sits before the try block. The comment there already says the exception reaches the queue thread and is never turned into a response code. I'll move the same check, with the same threshold and message, to the top of the try so the existing handling posts it like any other stream error. The stream seek and the progress objects still run first, which is harmless. A test should push a stream of 20001 bytes and expect an error response rather than an unhandled exception.

IsEqual returns false only when both callbacks differ, so jobs that share just one callback collapse into one. That stops a user application from registering multiple events. Changing && to || means jobs match only when callbackJob and callbackPoll both match, and two null callbacks still count as equal for shared polls. The same ioJob comparison in the other ICE class gets the same fix and an updated doc comment so the two stay consistent. A test should show that two jobs sharing only callbackJob are not treated as equal.